The type dependencies diagram code no longer builds against the updated platform and yFiles libraries. The older static helper it uses to create nested lifetime definitions is gone, and the fully qualified yFiles partial-layout orientation enum it names no longer resolves. The same breakage shows up in the architecture diagram and its toolbox. The diagrams should build again and behave exactly as before: partial layouts still place nodes bottom-to-top, and each hover popup still gets a lifetime nested in the diagram wrapper's lifetime, so its content is released when the wrapper ends.

Today the types diagram wrapper creates a lifetime definition for every hover popup with `Lifetimes.Define(Lifetime, "Popup lifetime definition")`. It does this for edge popups, node popups and group node popups. It then stores that definition in `MouseHoverInputMode.CurrentPopupDefinition` and builds the tooltip content from `lifetimeDef.Lifetime`. In two places it also configures a partial layouter. Each time it sets `LayoutOrientation` to `yWorks.yFiles.Layout.Partial.LayoutOrientation.BottomToTop`, spelled out with the full namespace path. After the library update, neither of those names compiles.

The lifetime fix is to call the factory on the `Lifetime` type itself, using the same parent and the same description string. Inside this class `Lifetime` is also the name of the wrapper's lifetime property. So `Lifetime.Define(Lifetime, ...)` depends on C#'s rule for a member whose name matches its type. The static `Define` should resolve to the type and the argument to the property. I expect this to bind correctly, but I should check that the compiler picks the static overload and not something on the instance. The nesting must stay exactly as it is, because the comment in the code promises that popup content is released when the wrapper ends.

For the orientation, I'd rather not chase whatever namespace the enum lives in now and write that full path again. I'll refer to it as `PartialLayoutOrientation.BottomToTop`. How that name resolves still needs a look. It is probably the updated yFiles partial-layout enum, or an alias to it in the usings. I'll check it in both layouter setups: the one with `MinimalNodeDistance = 20` and the one with `MinimalNodeDistance = 5` plus the polyline edge router. The other settings in those initializers stay the same.

The same two kinds of change are needed elsewhere. The architecture graph descriptor defines lifetimes in two places: once under `EternalLifetime.Instance` and once under `solution.GetLifetime()`. Both need the same switch from `Lifetimes.Define` to `Lifetime.Define`. The architecture toolbox panel reaches the shell through `Resources.Shell.Shell.Instance`, and that should become plain `Shell.Instance`. Other callers of the old helper across the diagramming features should be found with a search, not assumed to be absent.

Testing should pin down behaviour, not just compilation. Running both partial layouts should still give a bottom-to-top orientation. Terminating the wrapper's lifetime should also terminate any popup definition created under it. The hold times should stay as they are: 500 for edge popups and 200 for node and group popups.